When the 1098 form loads a saved record, the Corrected, Void and Same Address checkboxes are filled by putting the stored column values straight into their check state. A stored boolean or bit value does not reliably map to a valid check state, so the boxes can show the wrong state or fail to load. Each box should show checked when its stored flag is true and unchecked otherwise.

FillTaxData reads the first row of BaseIrsFormVm.DtTax and assigns the IsCorrected, IsVoid and IsSameAddress values directly to CheckState. A comment above the IsCorrected line says this only works if the stored value converts to a valid CheckState. That holds for 0 and 1. A Boolean True is a different case: VB converts it to -1, which is not a defined CheckState member, and the checkbox will probably reject it or show something odd. The code depends on the column's exact type and value, which is the root cause. I want to map each flag to CheckState.Checked or CheckState.Unchecked myself, using a ternary If on the column value. That way the flag is read as a condition rather than as an enum value. Binding the Checked property would also work, but that would touch how these controls are set up elsewhere. An explicit mapping keeps the change local, and once it is in place the old comment about conversion no longer applies.

One edge case still needs a look. If any of these columns can be DBNull, If(DBNull, ...) will throw on the Boolean conversion, just as the old assignment probably did. I should check the schema for whether nulls can occur before treating them as covered. The RecipientId integer conversion has the same fragility, but I'm leaving it alone here. A test should load rows with each flag true and false and assert the matching Checked and Unchecked states on all three checkboxes.